Room setup code has to cast every DungeonRoomObjectID to ushort before passing it to the struct constructors. Corridors also go by the unclear names Corridor_LeftSolo and Corridor_RightSolo. Room-building code should pass the typed IDs directly and name the corridors plainly by direction, so placements read clearly and stay type-checked.

Right now this room builds its corridor with CorridorStruct((ushort)DungeonRoomObjectID.Corridor_LeftSolo, corridorSpawnVector). The pot of gold is built the same way, with a raw ushort cast of Pot_Spooky_Gold. Other room builders repeat the same pattern for corridors, statues, water and chests. The casts drop the enum type at every call site, so any ushort would compile. The "LeftSolo"/"RightSolo" naming doesn't match the west/east wording that the trap positions already use.

I'm switching the constructors to take the enum itself. I'm also renaming the corridor IDs to CorridorWest and CorridorEast. That means I need to update every caller in the same pass, not just this file. The other room files need the same edit, along with the trap position IDs and kitten tags being renamed alongside. The ushort form is probably still what gets stored or serialized underneath, so that path needs a look to confirm the values don't shift. A test should check that the corridor and pot here spawn with the same object IDs and positions as before.